The private hash callback in the content cache dependency classes, GetDependancyKey, is misspelled. This makes the code harder to search and read. The callback should be spelled correctly in both GCCacheDependency and GCItemCacheDependency, and caching behaviour must stay exactly as it is.

Each static constructor registers a delegate for IContent with CacheDependencyHandler.Current.RegisterCacheDependacy, and the delegate points at a static method named GetDependancyKey. The method is only referenced by that delegate, so renaming it to GetDependencyKey means changing the declaration and the one delegate construction in each class. The method bodies stay as they are, including the comments. Those comments warn that the hash has to match the one computed in the constructor (providerName.GetHashCode() in one class, contentId.GetHashCode() in the other). Keeping the body untouched keeps event routing unchanged.

I am leaving RegisterCacheDependacy alone even though it has the same typo. It belongs to the shared handler and probably has callers beyond these two classes, so renaming it would be a wider API change. Both classes should be renamed together so they stay consistent. This is a pure rename, so a build plus the existing cache invalidation tests is enough; nothing new needs pinning down.